Several gameplay and audio behaviours are untested, and some are wrong. A reaper drone or bomber whose bombDelay is 0 should bomb at once, retreat and leave, but the drone just chases forever without firing. The laser's loop sound should stop once that weapon is no longer active. The end-of-run point count should loop its sound only when the count outlasts the start clip, then play the end clip. In a slow-motion tutorial, driving into the next tip's trigger while a tip is open should bring up that tip after the open one is dismissed. The level tests should cover all of this.

In the drone's chase step the bomb timer only counts down while bombTimer is greater than 0. With bombDelay set to 0 the timer starts at 0 and never moves, so the drone never drops a bomb, never retreats and never leaves. The existing comment admits this. I want 0 to mean "drop on the first chasing step", so the check becomes bombTimer >= 0. The timer then falls below zero on that step and the existing bombTimer <= 0 branch fires. The bomber test already checks that a bomber retreats for the whole of retreatingDuration. I'll set its bombDelay to 0 as well, so the same state sequence has to hold at the new edge.

The drone test places a drone with bombDelay 0, waits 7 seconds, and expects it to be inactive and the score to stay at 0. That shows it left on its own and was not shot down. In the game handler, the bonus and display timers counted down by Time.fixedDeltaTime in code that probably runs once per frame. That would make them run at the wrong rate, most visibly under slow motion, so they move to Time.deltaTime. The explosion code also assumed every enemy collider carries S_EnemyReaper itself. I'll look it up the way bullets do: collider, then root, then the parent's children, and skip the hit if none is found. The laser now records lastHitCollider alongside its cached reaper.

On audio, the weapon loop test gains a check that laserLoop is not playing after the laser (index 1) is switched off. The death-menu test checks that countPointsLevelLoop is not playing when a 500-point count ends within its start clip. A further run with BonusXp of 3000 pins the longer case: the loop is playing 3.5 s after the run ends, and 1.7 s later it has stopped and countPointsLevelEnd is playing. The exact timing depends on the clip lengths and count speed, which I still need to confirm in the audio and end-of-run code.

For the tutorials, a slow-motion level where the car accelerates for 45 s should show Tutorial2. After pressing GotIt, Tutorial3 should follow. The car's several colliders can each ask for the same tip, so the tip logic has to show each tip once and queue the next one while a tip is open. That code needs a look to confirm it handles this.